Two things in the tab tests need tidying. First, the same pair of later events (a "Paused" event at 08:00 on 2026-12-03 and a "Resumed" event at 09:00 the same day) is written out by hand in three places. If one copy changes, the tests can silently stop matching. It should be declared once, next to the existing TwoEvents fixture. Second, two tests leave their main form running with its tray icon still active, unlike the other tray tests. That can leak state into later tests, so both should exit from the tray before they finish.

Right now the TabTests class declares a shared TwoEvents string, but events 3 and 4 are written out in full three times. One copy is appended to history.txt in the test that watches the file grow to four rows. The other two are local fourEvents strings in ClearSelectedItemsRemovesThemAndSelectsTheNeighbour and AfterALastRowIsDeletedTheNewLastIsSelectedAndAfterSeveralNone. The three copies are identical today, but nothing forces them to stay that way.

I'll add a static readonly TwoMoreEvents beside TwoEvents, built with the same Events helper. Each of the three places then uses it. The two delete tests drop their local and pass TwoEvents + TwoMoreEvents straight to OpenMain. I'm keeping it as a separate pair rather than a single FourEvents constant because the append test needs only the second half on its own. The concatenation also reads clearly as "the first two, then two more." The text, the ids and the timestamps stay exactly the same. The expected orderings, such as "4", "3", "2", "1" and the selection indices, depend on those values, so those assertions remain valid.

Two tests end inside their using block without shutting down the tray. One pumps until icon.BalloonTipText is non-empty and checks the conflict-retry balloon. The other pumps until two rows show and checks the resolved-conflict messages. Disposing the form at the end of the using probably doesn't do the same work as exiting through the tray. The tray icon and any watcher may outlive the test and disturb the next one. Other tests already call the ExitFromTray helper, so I'll call ExitFromTray(main) as the last statement in each of these two, after the assertions. That way an assertion failure still points at the real check, not at shutdown. I should still check that ExitFromTray is safe to call while a balloon is showing and that it doesn't conflict with the Dispose that follows from using. The existing tray tests suggest it is fine, but that's worth confirming.

No production code changes, and no new assertions are needed. The point is that the suite behaves exactly as before, with less duplication and cleaner teardown. The useful check is to run these tests together and in any order and see that they pass consistently, with no leftover tray icons between runs.